Cancelling the save confirmation box leaves the save request pending, so a later confirmation can fire a stale save. Loading a level looks for the chosen file by bare name instead of inside the "Levels" container, so existing levels are reported missing. Both should behave correctly.

Right now the save path sets WaitForUsrConfermation and only clears it when MessageBoxHander.Confirm is true. If the user cancels, the flag stays on across frames, and a later confirmation would trigger a save the user already declined. I'll also clear the flag when MessageBoxHander.Cancel is true. I'm making this a separate check rather than folding it into the Confirm branch. That way a cancel never runs the save. It is worth a look at what happens if both flags were ever set in the same frame.

On load, the file name is built as Path.Combine("", filenames[filenumberselected]), which resolves relative to the working directory. The level list now stores names via Path.GetFileName, without the container path. The old Substring(6) trim and the four-character xboxsubstring split are gone. So the load has to combine container.Path, from the container that was just opened, with the selected name. A test should cancel, then confirm a later prompt and assert no save fires. A second test should load a listed .map file and check that File.Exists finds it.